In the tri-state checkbox tree, a parent node turns fully Marcado when each of its children is either Marcado or only Semimarcado. A parent with a partially marked child then looks completely selected, which misleads the user. A parent should show Marcado only when every direct child is fully Marcado. Otherwise it should show Semimarcado, or Nulo when nothing beneath it is marked.

Today SetParent walks HIJO.Parent.Nodes and increments sumfull for both Marcado and Semimarcado children. It then sets the parent to Marcado whenever sumfull equals the child count. That is the cause: a single Semimarcado child is enough to push the parent to full. I still need sumfull, because it is what tells Nulo apart from Semimarcado when nothing is marked. Changing what sumfull counts would break that case. So I'll keep sumfull and add a second counter, summarcados, that only the Marcado branch increments. The full-parent check then compares summarcados to Nodes.Count, and sumfull keeps driving the remaining branches. The fix only touches the comparison that decides Marcado, and the recursion up to the root probably continues as before.

The comment that describes the rule needs rewording so it says three Marcado children make the parent Marcado. The same SetParent pattern appears in several sibling forms, and each needs the same fix and doc update. A test should pin these down: two Marcado plus one Semimarcado gives Semimarcado, all Marcado gives Marcado, and none gives Nulo.